The member-selection enum has been reworked: several old names are gone and others now mean different things. Code in this file still compares against the old "dimension part" value when deciding whether a selection is an aggregate. The aggregate check and its "Aggregate of" caption need to keep working under the new enum.

In this file the selection type is checked in two places. When a selection's type is MemberSelectionType.DimensionPart, the first block casts sel.Item to OlapObject and reads its Caption. The second is a switch that returns "Aggregate of " + Caption for that type. Both are really about aggregate selections. The enum's members are being renamed across the codebase, for example RangesAtLevel becomes Range, Union becomes Include, and Levels becomes Level. DimensionPart probably no longer exists as a name, so this file would probably stop compiling. Even if it did compile, it would test the wrong value.

The fix is to point both spots at MemberSelectionType.Aggregate. That name matches the caption text this code already produces, so it is the natural mapping. Nothing else in these blocks changes. The OlapObject cast and the default branch, which throws on unknown types, stay as they are. Other files need the same kind of mechanical rename. A test should check that an Aggregate selection still yields the "Aggregate of" caption and is handled by the first block, and that the other cases, such as Ancestors and Ascendants, still produce their usual text.